The links this handler writes out through document.write show a broken tooltip whenever the category name contains spaces, quotes or other markup characters. The title attribute ends up truncated at the first space, or the surrounding anchor markup gets mangled. Both the horizontal and vertical layouts are affected. Hovering a link should show the full category name exactly as stored, and the emitted HTML should stay well-formed whatever the name contains.

Right now both branches emit `title = ` followed by the raw `sqlrd["Name"]` value. The only processing is that single quotes are replaced with double quotes. So the attribute value is unquoted, and the browser ends it at the first whitespace. A name like "Sales Reports" becomes a title of "Sales" plus a stray attribute "Reports". Any double quote, including the ones produced by that quote replacement, or any `>` in the name, breaks the tag entirely. The href and target values beside it are already wrapped in escaped double quotes and passed through `EncodeAttribute`. The title is simply the odd one out.

The natural fix is to give the title the same treatment as its neighbours. I will write `title=\"` then `EncodeAttribute(sqlrd["Name"].ToString())` then `\"` in both the horizontal and vertical branches, and drop the ad hoc quote replacement for the name. Reusing the existing helper keeps the handling consistent, so I don't need a second escaping rule. The whole tag sits inside a single-quoted JavaScript string passed to document.write. I still need to check that `EncodeAttribute` also neutralises single quotes and backslashes, or an apostrophe in a name could still end the JS string early. The link text built from `sqlrd["Title"]` stays as it is.

A test should cover names with spaces, with apostrophes, with double quotes and with angle brackets, in both directions. It should assert that the output is a quoted title attribute holding the full encoded name, and that the emitted JavaScript line is still a valid string literal.